Model classes break the equality/hash contract. Equals compares list properties item by item, but GetHashCode uses each list's reference hash. Two objects that compare equal but hold separate lists usually hash differently, so they misbehave in dictionaries and hash sets. Equal objects must hash equally.

Right now GetHashCode in this model starts at 41, multiplies by 59 with unchecked wrapping, and folds in OutFilter.GetHashCode() and InFilter.GetHashCode() directly. For a List that is the default reference hash. The comment already admits that instances equal by Equals can hash differently. The same pattern shows up across many model classes, so I'll apply one fix everywhere, including ActiveList/StandbyList, Pools/VirtualServers, Rules and the others, and drop the now-wrong comments. The remaining files still need the same check.

Instead of folding in the list reference, I'll walk each list and fold each element's hash into the running hash the same way, using 0 for null elements. This keeps the existing seed-and-multiplier scheme and needs no helper or new dependency. The traversal is ordered, which matches an ordered item-by-item Equals, so reordered lists may hash differently. That is fine for equality. A null list still contributes nothing, so a null list and an empty list hash the same. That is allowed, because unequal objects may share a hash. AddressFamily and AdditionalProperties stay as they are, though AdditionalProperties is still hashed by reference. A test should build two instances with separate but identical lists (one holding a null item) and assert that Equals is true and the hash codes match.